Object messages are rebuilt from whatever types the sending peer names in the serialized data, not only the message types this library defines. They should be limited to our own message classes and enums, and a message carrying anything else should come back as null. Malformed frames also need handling: a header length of zero or below, or a length shorter than the header itself, should be rejected cleanly. For media, H.264 frames should report the frame type from their header, and metadata I-frames currently arrive with no frame data when they should keep their body.

Today BytesToObject hands the buffer to a BinaryFormatter with no restriction, so any type named in the stream is rebuilt. The only real payloads we exchange are BaseObj-derived classes such as ReqMediaType, plus enums like MEDIA_SESSION_TYPE that SendObject sends directly. So I want a serialization binder on the formatter that resolves the type and accepts it only if it derives from BaseObj or is an enum. Anything else throws SerializationException, which BytesToObject's existing catch turns into null. I prefer a binder over checking the result after Deserialize, because by then the foreign object has already been built. An allow-list also covers more than a deny-list of known bad types.

To test this I need a serializable BaseObj subclass that holds an object field set to a Version. The outer type passes the binder, but the inner one does not. The frame from GetSendData still passes CheckRecvPacket, since framing is fine, but GetRecvData has to return null. That proves the whole graph is checked, not only the root.

The framing checks have gaps too. CheckRecvPacket reads PacketLength from the first PACKET_SIZE bytes and only compares it against RecvLength. A header like "0000000000" gives a length of zero, and any received count is at least that, so the packet counts as complete with nothing in it. I'll also return false when PacketLength is zero or below. GetRecvData only checks the buffer size. A packet with a 32-byte buffer but no parsed length would make it compute a negative body length for its array, so it should return null when PacketLength is below PACKET_SIZE. I'll add that case to the malformed-data test. A session-level test that sends a zero-length header over a raw socket should see the server session notice the close and receive nothing, though the receive loop still needs a look to confirm it behaves that way once the check refuses the packet.

For media, the H.264 branch copies stream type, media type and record times but never sets m_nFrameType, so it falls back to its default. I'll set it from videoHeader.frame_type as the MPEG4 path does. In the metadata I-frame case, the frame list is cleared and nothing is added, so the body is lost. Clearing is still right because an I-frame starts a new group, but bodybuf has to be added after the clear.

The media theory currently takes a frame size and expects an empty list for metadata I-frames. I'll make it take a FRAME_TYPE instead and derive the size from it: zero for I-frames, 16 otherwise. The video header will carry that frame type, and H.264, MPEG4 and metadata will all assert that m_nFrameType matches it. Each case then expects exactly one frame-data entry equal to the buffer past the VNP header, and the empty-list branch goes away. H.264 gets both an I-frame and a P-frame row so the new field is really exercised.

Finally, the round-trip test should also push the packet through a TestSession's DispatchPacket. It should check that the object reaches the session and that RecvLength is reset to zero afterwards. It probably still needs a look whether DispatchPacket is reachable from the test and resets RecvLength that way. Those packets don't need an owner, so I'll pass null instead of the test class.